The RPC "more" button on the chain sub-view does nothing when clicked. Users need to add alternative RPC endpoints for a chain and switch the chain to one of them. After switching, later token lookups such as contract info should go through the chosen node, so that a slow or broken endpoint can be replaced without deleting and re-adding the chain.

Today ButtonRpcMore_Action in the sub-view is an empty partial method, so the button has no effect. There is a WinMoreRpcController I can open as a sheet on View.Window. I'll pass it Conn and the current Chain, plus a callback that gets the picked rpcChain, the current curRpcChain and an isChange flag. Only when isChange is true do I copy RpcName and RpcUrl onto the in-memory Chain and call ChainModel.RpcChange to persist the swap. That keeps the view's Chain in step with the database, so the next contract query uses the new URL without a reload. Cancelling, or confirming the same node, should leave everything as it is. The sheet's own add/select logic and RpcChange probably still need a look to confirm they write the MoreChain and Chain tables as I expect.

The test should go through the UI end to end. It adds a second RPC entry pointing at the same node with a trailing slash, so the URL is distinct, and reads its Id from MoreChain. In a fresh run it selects that radio button and confirms. Then it checks that the Chain table's Url is exactly the new node, and that the name and total supply from ButtonContractInfo_Action match what Web3 returns against that node.